Several test classes need to ignore instrument-change ("prog") messages in captured MIDI output before comparing notes. Today TocarTests keeps a private filter and EscreverTests repeats the same logic inline. One shared place for this filtering is wanted, so all tests stay consistent.

Programa already collects test helpers as Shared functions. Midi captures the MIDI messages sent while an action runs, and X drives xdotool. TocarTests has a private Shared Notas that drops every message starting with "prog". EscreverTests repeats that same Where filter inline in the Play menu test. Because instrument changes come before the note-on messages, every check on note-on messages has to strip them first, and keeping two copies invites drift. So I'm moving Notas onto Programa as a Public Shared function, next to Midi, instead of making each test class keep its own copy.

The behaviour must not change. It still filters on the "prog" prefix and returns a List(Of String), which Assert.Equal compares against the expected arrays just as before. The assertions on note-off messages stay unfiltered, so they still check the exact sequence. Then I'll point the call sites in TocarTests and EscreverTests at Programa.Notas and remove the private helper. The existing tests already cover this. They should keep passing unchanged.